When a SimpleQuestionnaire entity compares its dirty properties with another instance, the check fails with an exception if the stored persistence value of a property is null. This can happen for a field that was never set, or was read as null. The comparison should treat a null old value as an ordinary value. It should report "equal" when both sides are null and "different" when only one side is. This matters because such a crash during change detection breaks saving or merging, where it should just give an answer.

Right now, for each name in the dirty set, the code calls GetPersistenceValue(name).Equals(tEntity.X) for ActivationState, Description, EnableNotes, EvaluationDocument, OwnerCompanyCode, Reference, Scope, Side and UniqueIdentifier. Any mismatch returns false. The stored value is a boxed object, so when it is null the instance call to Equals throws a NullReferenceException before any comparison happens. Fields like Description, Reference or EvaluationDocument seem likely to be null in practice.

I'll switch each case to the static object.Equals(a, b). It returns true when both values are null and false when exactly one is. Otherwise it calls a.Equals(b), so boxed value types and strings still compare by value, as before. I'm not adding a null check before each call. That would repeat the same logic nine times, and I'd still have to decide by hand what two nulls mean. I'm also not changing GetPersistenceValue to avoid returning null, because null is a legitimate recorded old value. The Interests and SupportData entities use the same pattern in their equivalent methods, and they are being changed the same way, so all of them stay consistent. Other entities with this generated-looking switch probably need the same treatment, and I still need to check them.

One edge case is a non-null stored value whose type differs from the property type, for example an int stored where the property is an enum or nullable. The outcome there is unchanged, because object.Equals still calls a.Equals(b) in that case. Tests should cover four cases. A dirty property with a null old value and a null current value counts as equal. A null old value against a non-null current value returns false without throwing. A non-null old value against a null current value returns false. Two equal non-null values still count as equal.